The encrypt/decrypt helpers in the report-file cipher class misbehave in several ways. When the byte-order swap flag is on, the header check alters the stored header, so a second call on the same instance reads it wrong. Writing to an existing output file leaves old trailing bytes when the new content is shorter. A short read from the input stream can cut a block early mid-file. And the stream-based encrypt method swallows exceptions and reports success. Output should be correct on repeated calls and when overwriting files, and failures should come back as an error code.

Several separate faults sit in this class. In the header decode path, when JavaDoc is set, SwapByteOrder is applied by reference to this.headerInfo itself before objBlowFish.Decode reads it. That changes the instance's stored header, so the next call swaps it back and decodes the wrong bytes. I want to work on a copy instead, by cloning headerInfo into a local buffer and swapping and decoding that, so the field stays as it was loaded. Decode also takes its input by ref, so passing a copy protects the field either way.

Both file-name overloads, Encrypt and Decrypt, open the output with File.OpenWrite. That opens or creates the file but does not truncate it, so overwriting a larger existing file leaves its tail behind and corrupts the result. File.Create truncates, which is what is meant here. This is a one-word swap in each overload and changes nothing else about the writer.

In the stream-based Encrypt, the loop does one reader.BaseStream.Read of up to BUFFER_SIZE and takes whatever comes back as the block size. Stream.Read may return fewer bytes than asked without being at the end, so a short read in the middle of the input would be treated like a partial block. I plan to keep reading into pTxtBuf at offset len until the buffer is full or a read returns zero or less. The existing len <= 0 check still marks the end of input. Only a genuine end of stream should produce a short final block. Reading the whole file up front would also avoid this, but it changes the memory profile for large reports, so I'll keep the loop.

That Encrypt also has an empty catch followed by return 0, so any exception counts as success. I'll make the catch return -1 and drop the trailing return 0. I need to confirm that every path through the try body still returns a value, or it won't compile. Tests should cover calling the header check twice with JavaDoc on, overwriting a longer existing output file, encrypting from a stream that hands back small chunks and comparing against a single-chunk run, and a failing write returning -1.